The login view can already import a project from a folder, but nothing in the authoring tool writes such a folder, so a project cannot be moved to another PC. I want a project export that writes the open project in the layout the import reads: the project files, the users as the service keeps them, the service configuration, and every local content file, grouped per source file. Web contents need their whole root folder, and split contents need their split pieces. A file that is missing on this PC should be skipped, not fail the export. The user should see progress and be able to cancel.

ProjectManager already has the import side and a helper that points a source file into dst\Guid. That helper puts a plain file there by its name, a web content by its path under its root folder, and a split content's files beside it. The layout constants sit in ProjectExportDefine: ProjectDir, ContentsDir, and the names for the source file, program, schedule, device, selector setting, users and settings XML. What is missing is the writer. The export has to produce exactly that layout, or ImportAsync will not read it back.

I am adding a static ExportAsync(folder, usersData, config, progress, token) that returns Task<bool>. It does its work in Task.Run and reads Instance. The users and the service configuration live with the service, not with the project, so I take them as parameters. The export window fetches them first, through GetConfigurationAsync and the UserManager's GetUsersEncData, and passes them in. That keeps pipe and service calls out of ProjectManager. For the project files I write each manager's Get…EncData bytes straight to disk, so what reaches the import is in the same form it reads. The configuration goes through XmlHelper.Serialize, and if that returns false the export fails.

For the contents I skip ContentType.Url, since a URL has no local file. Each other source goes into contentsDir\Guid. When RootDir is set I copy the whole tree with Utilities.DirectoryCopy and leave the source out if that directory is gone. Otherwise I copy FilePath plus CroppedInfo?.FileList paths flat into the Guid folder. A null CroppedInfo falls back to an empty sequence, and I filter with File.Exists so a missing file is simply left out. Copies use overwrite. I check cancellation between sources, not inside a copy, so a large copy finishes before the export stops. Progress gets ImportProjectText for the project step and then each source's name. The window marshals that to the dispatcher. Any exception is logged through SystemLog.Error and turns into false, so the window shows a single failure message, or none if the export was cancelled.

The window refuses a folder that already has ProjectDir or ContentsDir, so the export does not mix with an older one. On success it records the export in the control log. New resource strings are needed for the caption, preparing, success and failure, and for the existing-folder warning.

A test should export a project with a plain file, a web content, a split content, a URL source and a file that has been deleted. It should check that each Guid folder holds the expected files, that the URL source has no folder, and that the missing file is absent without failing. Importing that folder again should give back the same sources. Cancelling partway should return false.